After option 1 (explicit TLS 1.0/1.1/1.2 requests) runs, the process keeps the last protocol it forced. Running option 2 afterwards in the same session then no longer tests the framework default, so its results mislead. Running option 1 should leave the default in place for later options.

PerformRequest sets ServicePointManager.SecurityProtocol to the protocol under test before each request and never resets it. That setting is process-wide. TestURL calls it for Tls, Tls11 and Tls12, so TLS 1.2 stays set afterwards. PerformDefaultRequest does not touch the setting, so it only sees the real default when option 1 has not run first. The comments currently document this as a known limitation. I'll capture the value at the start of TestURL and put it back after the three requests. Restoring once in TestURL is simpler than saving and restoring around every PerformRequest call, and it keeps the per-request assignment where it is.

An exception escaping a request would skip the restore. I'm probably fine without try/finally if PerformRequest catches its own failures, but that needs a check. The comments in PerformRequest and on PerformDefaultRequest need updating to match. A test should run option 1 and then option 2 in one session and confirm the default request behaves as it does when run alone. The existing connect-service tests each run only one option, so this case is a gap worth adding.